The loop in UpdateGridVol that fills the visualiser grid uses single-letter counters, i and f, even though one walks the eight audio bands (the grid columns) and the other walks the rows. With index arithmetic like (i * ROWS) + f, it is hard to tell at a glance which dimension is which, and the comments also talk about "row f". I want the loop variables and comments to say plainly which is the column and which is the row. The behaviour has to stay exactly the same.

UpdateGridVol goes over the eight entries of audio.vol_bands. Each band takes a quarter of each neighbour's volume, and at the edges the single neighbour counts twice. The result is divided by norm (0.22). Then, for each of ROWS rows, the value is compared with a threshold of (index+1)/16. A lit cell gets a random peak and a random fade speed. An unlit cell decays by its fade times FRAMETIME_RATIO, with no clamp. The outer counter is i and the inner is f. The band index is really the grid column, because the flat index is i * ROWS + f, so i picks a block of ROWS cells and f the row within it. Nothing in the names says this, and "f" reads more like "frame" or "float" than "row".

I'll rename i to col and f to row in every place they appear, and update the threshold comment to talk about "a row" and "(row+1)/16". I thought about pulling the index out into a local or a helper, which the repeated (col * ROWS) + row suggests. But I'm keeping this a pure rename so that nothing about the order of evaluation or the arithmetic can change. The neighbour branches at col 0 and col 7, the 0.25 weights, the 16f divisor and the Random.Range bounds stay as they are. The missing clamp on grid_vol is outside this change.

This is local to the method, so no callers are affected. The same clean-up fits the share menu, where the GenerateGIFCaption result is held in a variable called name. That one should become caption. No new test is really needed. If one exists, it should run UpdateGridVol with fixed band volumes and a seeded Random, and check that grid_vol and grid_fade match before and after the rename.